Two loops in this module collect face data into native, manually allocated buffers. Each repeats the same steps for every face: work out whether a buffer needs more room, grow it, and record the new capacity. This is done once for the point buffer and again for the per-face buffers, so the same few lines appear four times. That repetition is easy to get wrong when a new buffer is added or one is changed. I want the growth handling written once and the loops made shorter, with exactly the same growth behaviour and results as today.

Right now `Grown(capacity, needed)` only computes a capacity. It returns the current capacity when `needed <= capacity`, and otherwise the larger of `needed` and double the capacity. Every caller then compares the result with the stored capacity, calls `Resize` on each affected buffer, and writes the capacity back. Both face loops do this twice, once for `Points` against `PointCapacity` and once for the face arrays against `FaceCapacity`. The only difference between the loops' growth steps is the second face array. The first pairs `FacePointCounts` with `FaceItemIndices`. The second pairs `FacePointCounts` with `FaceNormals`, which is sized at three times the capacity.

I'm replacing `Grown` with a generic helper that takes the buffer by `ref`. It checks the capacity, grows the buffer through `Resize` when it must, and returns the capacity, which is unchanged when the items already fit. For points, that turns the whole block into one assignment to `PointCapacity`. I considered making the helper also update the stored capacity through a `ref int`. The face arrays rule that out: two buffers share one `FaceCapacity`, and the second one (`FaceItemIndices`, or `FaceNormals` at three times the size) still has to be resized off the same change. So for the face arrays I pass `FacePointCounts` to the helper and compare the returned value against `FaceCapacity`. If it differs, I resize the companion array and only then store the new capacity.

The order matters. `FaceCapacity` must still hold the old value when I compare, or the companion array never grows and later writes at `FaceCount` run past its end. The growth rule itself stays the same: no reallocation when the items fit, and at least doubling when they don't. Starting from zero capacity, it grows to exactly `needed`. The first call probably starts from a null pointer, and `Resize` seems to handle that, since it only calls `ReAllocHGlobal` in one branch. Its allocation branch still needs a look. The integer overflow of `capacity * 2` is the same as before.

Nothing outside this file calls `Grown` as far as I intend, but I should search the project before deleting it. A test should pin down four things. Capacities grow the same way as before over many faces. Point data and face data written before a reallocation survive it. `FaceItemIndices` and `FaceNormals` always have room for `FaceCapacity` entries, with three values per face for the normals. Faces with fewer than three points, or with no item index, still allocate nothing.